Adding a record can fail at random. OnAfterAdd gives PrefixoErpOrigem a random non-negative value from a new Guid, and it throws OverflowException when the Guid's first four bytes read as int.MinValue. Every generated prefix should still fall in 0..int.MaxValue, and adding a record must never fail.

Today OnAfterAdd reads the first four bytes of a fresh Guid as a little-endian Int32 and passes the result to Math.Abs. That works for every value except int.MinValue, because its positive form does not fit in an int, so Math.Abs throws and the add fails. The failure is rare, but it is random and cannot be reproduced on demand. I could catch the exception or retry with a new Guid. Masking off the sign bit with & int.MaxValue is simpler: it cannot throw, and it keeps the 0..int.MaxValue range. The ItemPropriedade code already masks a short with short.MaxValue, so this matches what the project does.

The mapping changes for negative inputs. For example, -100 now becomes 2147483548 instead of 100, and -1 becomes 2147483647. The comment's worked example has to say this, and the overflow warning has to go. The same Math.Abs line appears in many other entities, so they all get the same edit. Collisions are still possible and are not checked. A test should pass in the bytes 00 00 00 80 and expect 0 with no exception, and should also check that -100 gives 2147483548.